The duel tutorial's camera code names the second player "player2", and next to "player" that makes the zoom-out and return calculations hard to follow. The local that holds Players[playerB] should get a name that says what that player is in the duel. This is part of a wider cleanup of generic local names across the turn actions. The camera must move exactly as it does now; nothing about game behaviour should change.

There are two places in DuelTutorialAction where the camera offset gets built, and both keep the duel rival in a local called player2. The first runs when timer passes kTriggerTime[2]. It adds playerB's normalized position times 1.4, minus playerA's position, to startPosition, then sets the state to ZoomOut. The second runs when timer passes kTriggerTime[6]. It applies the reverse offset and sets the state to FindPlayer. The maths is fine. The name is the trouble: player versus player2 doesn't say which one is the rival, and the comments talk about playerB. Calling it opponent matches what MovePlayerAction already uses, since its camera code also says opponent.

This is only a rename. Both expressions keep the same operands in the same order, so endPosition gets the same value and the normalized-times-1.4 asymmetry stays exactly as it is. I'll leave player as it is, because it already reads as the acting player, and renaming it too would make the change bigger for no gain. Each local is scoped to its own if block, so there's no shadowing or clash to worry about. Nothing outside the class refers to these locals. There's no behaviour to test here; a successful compile and the same camera motion in the duel tutorial are enough.